The calibration-point conversions fail to build because they compare against an undefined-standardization member of Constants.CalPointsStd under a name the enum no longer matches. The conversion to span values and to standardized points should still reject undefined calibration points with the same "Undefined calibration points!" error, and compile.

Two conversion methods in this class check Standardization. The one that returns span values returns early for SPANVALUES. The one that standardizes returns early when already standardized and calls PerCentToStd for PERCENT. Both then throw "Undefined calibration points!" when Standardization equals CalPointsStd.UNDEFINED_StdvsPerCent. That member name no longer matches the enum, so the comparison is probably what breaks the build. The other files point the same way: the undefined cases are being renamed across Constants, for example PressureTypes.UNDEFINED, WireCounts.UNDEFINED and ContactTypes.Undefined. The clean fix is to compare against CalPointsStd.UNDEFINED rather than keep a second alias. The behaviour stays the same: the undefined state still throws before any scaling or span arithmetic.

Other uses of the old member name elsewhere in the project still need a look. A test should pin both methods. Undefined points must throw. PERCENT must delegate to PerCentToStd. SPANVALUES and STANDARDIZED must return the same instance.